An on-health-change trigger can stop working for good. If its entity is hidden (deactivated) in the same frame as a hit, later hits never fire the trigger again, even after the entity is shown again. It should keep counting threshold steps normally.

Separately, when a trigger is set not to fire on add, it still measures drops from full health. A trigger added to an already-wounded entity can then fire on the next small change. It should measure from the health it had when it was added.

When health changes, the component stores the pending current and max values. It starts the end-of-frame coroutine only if isWaitingToEndOfFrame is false and the core object is active in the hierarchy. The coroutine sets that flag, yields until the end of the frame, and processes only the last value. If the object is deactivated before the frame ends, Unity stops the coroutine, and the code that would clear the flag never runs. From then on, every change sees the flag still set and never starts a wait, so the trigger is dead.

The component probably has no clean hook for its owner being disabled. Rather than chase one, I record Time.frameCount when the wait begins. A wait is treated as still running only if it began in the current frame. A flag left over from an earlier frame means that coroutine was stopped, so a new one may start. Several hits in the same frame still share one wait, as before. The regression test should hit the entity, hide and re-show it in that frame, let time pass, and hit again. It then checks that exactly one threshold step fired, seen as a single shield application.

In OnAdd, both increase and decrease baselines start at 1, so changes are measured from full health. That is right when the trigger fires immediately for earlier drops, because CalculateImmediateHealthChange then moves the baselines. When DontTriggerOnAdd is set, though, nothing moves them, and a wounded entity would count its old damage on the next change. In that case I set both baselines to the current health over max health, and I update the OnAdd comment to match.